When the triad gang profile cannot be found during setup, the rival profile stays null, yet a raid still tries to spawn an escort that depends on it. That can crash the patrol. The escort spawn should fail cleanly instead, letting the raid continue.

Setup logs S_MILITARY_TRIAD_GANG_PROFILE_MISS when the gang profile is missing, but it still returns true. Its own comment admits that the rival profile may be null at that point and that the escort spawn relies on it. TrySpawnEscort picks a model from SecondaryScenarios, requests it and goes on, probably using m_triad further down with no null check. So a missing profile turns into a failure deep inside the spawn.

I don't want setup to return false, because the rest of the patrol works without a rival profile. Instead I'll add a guard at the very start of TrySpawnEscort that returns false when m_triad is null. It runs before any random pick or model request, so nothing is loaded for no reason. The method already reports failure through its bool result. I still need to check that callers handle false, and that they log it as the updated setup comment says. A test should pin two cases: with a null m_triad, TrySpawnEscort returns false without throwing; with a profile present, spawning behaves as it does now.